Stars are meant to sway evenly, half a unit to each side of the x where they appear. Instead, each swing creeps further sideways, so stars drift across the screen. They should keep swaying within half a unit either side of their spawn x for their whole life.

`DoZigZagAnim` works out both swing ends from `transform.position.x` every time it runs. The first call starts at the spawn x. Each completed swing calls the method again, and by then the star is no longer at its spawn point. So the two ends are measured from wherever the swing stopped, and the band shifts by about half a unit each time. The comment says the ends are fixed from the start position, but the code does not do that. I will record the x in `Start`, before the first swing, and measure both ends from that stored value. I am keeping the recursive tween instead of switching to DOTween's looping. That way the per-star random duration `x` and the existing callback structure stay as they are.

Only x is stored. The vertical rise comes from the rigidbody and is unaffected. A test should spawn stars and follow each one until it leaves. It should check that the greatest x is exactly 0.5 above the spawn x, the least x is exactly 0.5 below it, and there are no errors.